The sidebar service test currently checks only that the service asks the server for its category list. It never checks that the answer reaches the database, and its fake server returns an empty list. A fault in turning the server's categories into sidebar rows would go unnoticed. The test should serve a real category list and confirm three things: once the user has agreed to the terms and the privacy policy, the server's categories are written as rows under the first screen, they replace the default categories, and the request still carries the firm code.

Right now the test starts a local HttpListener that answers every request with an empty categories array. It runs the sidebar service for a fixed 22000 ms. It then asserts three things: the first row is s/firstscreen, a d/media.category row exists, and a request to /home/v1/categories? with firmcode=T-TEST was made. A media row would exist whether or not the answer was used, so the test proves only that a request went out. The name StartWritesTheSidebarRowsAndFetchesTheCategories matches that weak check.

I want the fake server to return a realistic answer: a list wrapped in an "rsp" object holding d/work.category and d/media.category. The service probably shows server categories only after the disclaimer is agreed, so TV_VCONF also needs db/homedatacontrol/disclaimeragrees set to tnc and pp TRUE, next to the gpmurl entry. I could raise the fixed sleep, but that is both slow and fragile. The list is requested 15 s after start and the rows are rewritten about half a second later. So I'll wait 15000 ms, then use RunService's new input callback to call WaitForRows until a d/work.category row appears. The callback ignores the writer it receives. WaitForRows gives up after its timeout and returns the rows as they stand, so the assertions that follow do the failing.

The test should pin down four things. d/work.category must exist with its parent equal to the first screen's uid, which uses the parent and uid fields Entities now returns. d/media.category must still be there. d/art.category must be absent, which shows the server list replaced the defaults instead of being appended to them. The firm-code request check stays. I'll rename the test to StartWritesTheSidebarRowsWithTheCategoriesOfTheServer. RunService now clears the whole service folder before each run, so rows left from an earlier run cannot satisfy the wait.